In the operation-import code, two locals have cryptic names. In the edge-covering copy loop, `ii` holds the index returned by `edges.AddAlias`. In the sawing import method, `st` holds the task name passed on to `OnAddOperation`, or an empty string. Readers have to trace each use to learn what these values mean. They should get descriptive names, and behaviour must stay exactly the same.

When the edge aliases get cleared, the loop over `op.EdgeCovering` adds each alias by name and keeps the returned index in `ii`. It then uses that index twice, through `edges.GetAlias`, to copy `Allowance` and `Material`. In the sawing import method, `st` is `addTask.Name` when `originalTaskName` is true and `String.Empty` otherwise. It is passed to `OnAddOperation` for each `ISawing` operation found. Neither name says what the value is. I'll rename `ii` to `aliasIndex` and `st` to `importName`, which is the role it plays: the name under which imported operations are added.

This is purely a local rename. Each variable is scoped to its own block, so nothing outside changes. I need to make sure every use is renamed, including both `GetAlias` calls and the `OnAddOperation` argument. I also need to check that `aliasIndex` and `importName` don't clash with any existing locals, fields, or parameters in those methods. I could have restructured the code, for example by caching the alias object, but that would go beyond a readability fix. No new tests are needed. Existing tests of import with and without `originalTaskName`, and of copying edge allowance and material, should still pass unchanged.